The add-in needs a way to get a mail item as an RFC 822 (.eml) byte stream, saved through the Redemption session, for submission. Today the test fake of the session's MAPIOBJECT is only an account list. It cannot hold mails or save them, so this export cannot be tested.

In the test base class, Application.Session.MAPIOBJECT is set to a bare Redemption.RDOAccounts collection holding a single "Referent" account with MyAddress. That is enough for code that only reads accounts. A GetEml path that saves a mail through the Redemption session also needs the fake to know which mails exist, and a flat account collection has nowhere to put them. I am replacing it with a Redemption.MAPIProfile fake. The account is still exposed through an Accounts collection initializer, and the profile also carries a Mails list that tests can fill.

Production code that casts MAPIOBJECT, and any other test that reads the account list off it, probably needs a look so both go through the profile. The new EmlTests should pin down several things. A received mail with Czech diacritics comes back as parseable MIME with its subject, From, To list, text body and decoded attachment intact. The MIME type out-parameter stays null. A null mail returns null.